The feed notification status enum only offers terse codes such as I, IT, SX and SXT, plus underscore-prefixed raw flags. Calling code that wants to test "is this still fetching?" or "does this carry a value or an error?" has to use those cryptic members. There is also no way to mark a notification that comes from a cancelled operation. Diagnostics and logs need a compact text form of a status that reads the same on every culture. Readable member names, a cancellation flag and that text form are wanted.

Today FeedNotificationStatus is a byte-backed set of bit flags (_Initial, _None, _Some, _Error, _Transient) and short combinations built from them, ending with SXT = _Error | _Some | _Transient. The short names suit a compact table of states, but they are poor to read at call sites. Nothing turns a status into text other than the default enum ToString, which gives a member name or a list of flags, not a stable code. I think the feed diagnostics that decorate each raised notification need exactly such a code.

I will add readable aliases, such as Initial, InitialTransient, IsFetching/Fetching, Success and Error, as extra members of the same enum. They are not a separate type, so existing values and comparisons keep working and the aliases compare equal to the old codes. Cancellation needs a real new bit, 1 << 4, and I still need to check that no existing flag uses it and that it fits in a byte. For the text I add a ToShortString extension that builds the code in a fixed order: I, then S (else N), then X, C and T. ToStringInvariant returns the same code, so it does not depend on culture. I avoid overriding or relying on Enum.ToString. With aliases sharing values, that output is ambiguous.

Edge cases: _Some is tested with full equality, in case it spans more than one bit. N is only reached when S is absent, so a status cannot show both. If _None turns out to be zero, N would appear for every status without a value, so I should confirm its value. Tests should pin the codes produced for I, IT, SX and SXT, for a status with Cancellation, and check that the aliases equal the codes they document.